The vessel ordering view gives no way to order by route. It should list the vessel's routes with their licensing data. The list should stay current while the ordering view is active and stop tracking changes once the user leaves it.

Right now VesselOrderingSubViewModel holds only a reference to the VesselViewModel. Its activation hook does nothing, and its deactivation hook only returns true with a null reactivation action, so the ordering view exposes nothing about routes. An existing RoutesViewModel can probably be reused here, built from the same vesselViewModel, instead of writing new route-loading logic. I expose it as a property so the view can bind to it. I need to check what its constructor expects and that it copes with a vessel whose model is not loaded yet.

The subscription should follow the sub-view's lifecycle. On activation I subscribe to the routes-changed event, run the ActivationCommand, and then ask VesselModel.VesselRoutesSubModel to UpdateRoutes, so the list starts from a fresh load. I use null-conditionals there because either part may be missing. Deactivation reverses this: it runs the DeactivationCommand, unsubscribes, and still returns true. A test should check that repeated activate/deactivate cycles do not leave duplicate handlers, and that activation with a null VesselModel does not throw.